The industrial waste example program shows only districts today: it adds them and lists what is in the district table. It shows nothing about the manhole asset, whose record refers to a district, is keyed by an asset key and has a depth. The example should add a manhole in a district, load it back by key, and print what it read, so users can see the full asset round trip.

Today Main works only with district codes. It creates them through the component factory by the District type-name constant, reports each result through Report, and prints the count and the code and description of each district in the table. Nothing exercises the asset side. I want to mirror the district pattern: add a type-name constant for the manhole component, create one with ServerApplication.NewComponent, set UNITID through SetDataValue, and set District, a district object with only its Code set to NE, and Depth. Then I add it. A second component built the same way, given the first one's AssetKey, is loaded with LoadByKey, and the program prints the unit id, district code, district description and depth.

Using a fresh component for the load, and not reading from the object I just added, is what proves the record went to storage and came back. Printing the description proves the district reference is resolved on load, not only the code kept. This depends on the NE district existing earlier in Main, which probably holds, and on Add filling in AssetKey. The manhole type itself, its District and Depth properties and its key handling probably change in other files. Those need checking. A test should pin down that the loaded depth and district match what was added.